The data converter reads two display texts from the WPF application's resource dictionary: the name of time zone 0 and the "control mark" item name used in conversion-error reports. It only works when a WPF Application is running, so the converter fails where WPF can't load, such as the tests under Mono. The converter should get these texts the same way with or without a running WPF application, and keep the same texts inside the real app. That lets the conversion logic be tested outside the GUI.

Today BGDatConverter reads its strings through Application.Current.Resources in four places. Two are the blank-or-"0" time zone branches, which set TimeZoneName from "Tz0Name". The other two set setItemName from "MarkDivControl" before the control-mark check. The existing comment even warns that Application.Current must be set. When no WPF application exists, Application.Current is Nothing and these lookups throw. Where WPF assemblies can't be loaded at all, touching the type fails as well. Either way the converter can't run headless.

The project is getting a My.Application of its own, a plain class whose Resources property returns the live WPF dictionary when there is one. Otherwise it returns a string table that holds "Tz0Name" and "MarkDivControl". The windows are moving to My.Application.Resources too, so the converter should use the same entry point and not guard Application.Current itself. A local null check would still hold a static reference to System.Windows. It would also duplicate the fallback texts in every caller. Routing everything through one property keeps the keys and their default texts in one place. The call sites keep indexing by key and getting an Object, so the assignments to TimeZoneName and setItemName behave as before. I'll also rewrite the comment about Application.Current, since it no longer holds.

Tests should pin down that, with no WPF application, a blank or "0" time zone yields TimeZoneId 0 with name "None". A set control flag should report the item name "Control mark". Inside the running app, the Application.xaml resources should still win. Other files that call Application.Current.Resources probably need the same treatment; that still needs a look.